When a listener for a device is replaced by a newer listener for the same remote endpoint, aborting the old listener or letting its time-out fire can pull the newer listener's entry out of the shared list. The newer listener's pending connection is then lost. Aborting or timing out one listener should only ever affect that listener's own entry.

Today Abort and OnTimeout both call GetListenerOutFromList(mRemoteEndPoint). That helper probably looks entries up by endpoint and removes whatever listener it finds. If a second HS1Listener has registered for the same device, the stale instance's abort or timer removes the newer entry, sets its own mWaitEvent, and calls CheckListener. The newer listener never gets its connection. The lookup key is the cause: identity matters here, not endpoint.

I'll add a private TakeOutOfList that, under the lock on sListeners, checks whether this exact instance is in the list, removes it, and reports whether it was there. Both Abort and OnTimeout signal only when it returns true. I'll keep GetListenerOutFromList for the connection path, which legitimately looks listeners up by endpoint, and update the doc comments to match. A test should register two listeners for one endpoint, abort or time out the first, and assert that the second stays listed and still receives the connection. It should also check that a second Abort of the same instance does nothing.